A new save starts with no weapon. The lobby's character model and the battle both expect a main weapon, so today every test, and every fresh player, has to be handed a gun first. A new save should instead start with the auto rifle (template 1002) as its main weapon, and a save that already exists should not be given a second one. Separately, battle skills in story level 1-1 have no coverage. The combat tests should show that the first aid kit heals and that the energy shield soaks up part of a hit, using the game's real screens.

Right now `EnterLevel` in the combat tests logs in, adds weapon 1002 into equipped slot 0 and 1001 into slot 1, then walks PVE, EnterBtn and ContinueBtn into level 1-1. `BattleTests` does the same thing, and `ModeBattleTests` builds its own pair. The reason is that `OnInitDocData` in the weapon module does nothing, so a fresh save owns no gun. I want the module to add `StarterWeaponTemplateID` (1002) itself when a save is new. I'll guard that with `nextOid == 1`, so a loaded save that already has weapons isn't given another rifle. I'm doing it in the module rather than in a login or lobby path because both the lobby model and the battle read `MainWeapon`, and the module is the one place both depend on.

This affects a lot of tests. Adding a weapon the player already owns returns null; the weapon test asserts this for 1001. So a leftover `AddWeapon(1002)` would now hand null to `SetEquippedWeapon(0, …)`, and those calls have to go. The weapon test should take the rifle from `MainWeapon` and assert its template id, which means its expected equipped order changes too. The synthesis test used to craft 1002 from 30 of item 502. That template is now already owned, so the test has to move to 1003 and item 503. `ModeBattleTests` should move the starter rifle to secondary and put 1001 in main. A starting weapon probably also raises the player's power, so the fighting-rank order and the lobby's power figure change, and those expectations need updating.

For skills, `EnterLevel` will take the skill ids as a params list. For each id it fetches the `SkillData` through `PlayerInfo_Skill.GetSkillData`, puts it in slot i and gives it one use before the level loads. It's still worth checking whether skills that get no slot keep slot values from an earlier test, though `Isolated` probably resets them.

The heal-and-shield test enters with skills 2 and 5. It sets a soldier's attack to 500 and builds a monster attack with `BuildAttackInfo_MonsterAttack`. It first checks that health drops by exactly `weaponDamage`. After casting skill 2, health should rise by 40% of max, which is the health_rate in skill_template 2. That assertion assumes the heal doesn't hit the max-health cap, which only holds if the hit took at least 40% of max. If it fails, that is the first thing I'll look at. After casting skill 5, the same hit should cost `damage - 500`, because the shield's 500 energy absorbs the first 500. Using the recorded `hit.weaponDamage` instead of a hard-coded number keeps the test independent of damage formulas.

I also want a grenade test with skill 4: cast it, trigger `Throw_Grenade` through `OnUserBattleAction`, and check that the enemy's health falls. I don't know yet whether the throw spawns an `AutoSeekingMissile` or how it reaches its target. For now the test will print the missile's state, its position and seeking position, and later the enemy's health and any `Explosion`. It will only assert that the cast and the throw succeed, and I'll add the damage assertion once I know how the grenade behaves.